Several view models give local variables names that say the wrong thing. In this one, the resolved IDialogService is called confirmationBoxModel or confirmationModel, although it is a dialog service that also opens the login view. The tuple from the country lookup is called countryName, but it holds a country code and coordinates as well. Readers have to look past these names to see what the code does, and that makes mistakes easier during maintenance. The names should describe what each variable holds, and behaviour must stay exactly the same.

In this view model there are four places that resolve IDialogService from the Container. One is the empty-selection check, one is the re-sign-in path for an updated device, one is the sign-in command guarded by GenericHelper.IsConnectedToNetwork, and one is the network warning dispatched to the UI thread. Each stores the service in a local named confirmationBoxModel or confirmationModel. Those names suggest a view model for a confirmation box. What the variable really holds is a service, and in two of the four places it calls ShowLoginViewAsDialog, not a confirmation box. I'm renaming every one of them to dialogService. The name then matches the type and works whichever dialog gets shown.

GetCountryForNASIPAddress has the same problem. It awaits savedNASManager.GetCountryForNASIPAddress(nas.IPAddress, false) and stores the resulting tuple in countryName. Item1 is the country, but Item2 goes to CountryCode, and Item3 and Item4 are cast to decimal for Latitude and Longitude. I'm calling the tuple countryInfo. I could give the elements named tuple fields, but that means changing the manager's return signature, and that is a larger change across files. For now a local rename is enough.

This is a pure rename. I'm not changing any calls, arguments, strings, message box types or ordering. I'm leaving IsLoading being cleared before the callback's fetch as it is. I'm also leaving the decimal cast that throws on a null coordinate, which the existing comments already describe. Fixing either is a separate task. Every dialogService declaration sits in its own block or lambda scope, so the repeated name can't collide.

The same kind of cleanup needs to happen in sibling view models so the naming stays consistent. Another copy of GetCountryForNASIPAddress needs the same countryInfo rename. Other examples are a network-address helper whose buffer is misnamed broadcastAddress, and a canRemove flag that really gates connecting. There is also a window local named fp, an OpenVPN config named ovpnConfig2, and a firstOne variable that ends up holding the last item added. In another file, the nearest-server distance dictionary and result need renaming, and so does ParseAuthForOpenVPNClient, which downloads and creates the OpenVPN tunnel. Renaming that method means updating all of its call sites. Before building, I'll search the solution to check that no reference to the old name remains.

No new tests are needed for behaviour. The existing tests should pass unchanged, and a clean build is the main check. If there are tests, they should still confirm a few things. The empty-selection path should show Strings.Import_NoNASSelected as a GenericMessage and return without saving. The country lookup should still fill Country, CountryCode, Latitude and Longitude from the tuple's four items in order.